The names in this class make it hard to follow. The backing field for the PropertyChanged event is called hk. The temporaries in its add and remove accessors are called handler2 and handler4, which says nothing about their role in the compare-and-swap loop. The lookup helper findServiceinList has odd casing. idForFriendlyName actually takes a service name, not a friendly name. I want these renamed so each says what it holds or does, with comments kept in step. This is a readability cleanup only, with no change in behaviour.

The class backs its PropertyChanged event with a private field named hk. The add and remove accessors run a compare-and-swap loop. They read hk into originalHandler, copy it into handler2, and build handler4 with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then tries to store handler4 where hk still equals handler2, and the loop repeats until the returned value equals handler2. NotifyPropertyChanged copies hk into a local before checking for null and invoking. The logic is sound, but the names hide it. hk tells a reader nothing. handler2 and handler4 read like leftover numbering rather than "the value I expect to find" and "the value I want to store".

I will rename hk to propertyChanged, which ties it plainly to the event it backs. Inside the loops, handler2 becomes expected and handler4 becomes updated. Those are the two roles CompareExchange takes: the comparand and the new value. The loop condition then reads as "keep going until what we found is what we expected". I'll keep originalHandler as it is, because it already describes the value read before the first attempt and the value returned by each exchange. An alternative would be to drop the custom accessors and use a field-like event, which the compiler already makes thread-safe in much the same way. That changes structure rather than names, though, and I want this to be a rename with identical behaviour, so the explicit loops stay.

The comments name these identifiers directly: the summary over the event, the note inside the add loop, the note about Delegate.Remove returning null, and the note in NotifyPropertyChanged. Each has to mention propertyChanged, expected and updated instead of the old names, or the comments will point at things that no longer exist. Rewrapping the longer sentences is fine, but their meaning must stay the same.

On the service side, findServiceinList becomes findServiceInList with the usual camel casing. It is called from two places, the resolved-service handler and the removed-service handler, and both need the new name. idForFriendlyName is misleading because its parameter is serviceName and it is fed args.Service.Name. It pulls an ID out of the service name, so idForServiceName is accurate. Its only call site here is inside findServiceInList. Both helpers are non-public members of this class, so other files probably don't call them, but I'll still search the project to make sure nothing else refers to them, or to hk, before renaming.

The edge cases stay as they are. findServiceInList still returns -1 when there is no match, and also when the name cannot be split, for example a null name, as its doc comment says. Removing the last handler still leaves the field null, so NotifyPropertyChanged skips the call. No conditions, bounds or return values change.

A test here is mostly a guard that behaviour did not move. Subscribing a handler and raising a property change should call it exactly once. Unsubscribing it should leave notifications silent and not throw. Subscribing from several threads at once should lose no handlers, so the invocation count matches the number of subscriptions. For the lookup, the same service name seen twice should map to one device entry, and an unknown name should give -1. If those pass, the compiler has caught any missed references and the rename is complete.